The string-building, substring and list helpers that the code uses everywhere have opaque, meaningless names for both the types and their methods. Code that writes and parses the request/response log headers, builds SQL column lists or extracts address fields from XML is therefore very hard to read and review. Nobody can tell what a call does without opening the helper. I want these helpers and their members to have descriptive names, with every caller updated to match. Behaviour must not change at all: the same text is written, parsed and returned as before.

In this file, the logging method builds two text buffers with `lVn`. One is a header line carrying `RequestLines=first,last`, `ResponseLines=first,last` (or `-1,-1` when a part is absent or not wanted) and `NextData=lastLine + 3`. The other holds the stubbed request and response bodies. On the read side, the header is parsed with `lVc.p` and `lVc.i` to cut the numbers around the comma, and `CollectRequestLines`/`CollectResponseLines` use `lVn` again to join the selected file lines with `\r\n`. The logic is sound. The problem is that `cP`, `l`, `p` and `i` say nothing about what they do, so every reader has to reverse-engineer them from context.

The meanings follow from how the code uses them. `cP` appends and returns the buffer so calls can chain, and it accepts strings, ints and chars. `l()` is the current length, and `T(n)` truncates to a length, as the trailing-comma trim in the column-ordering code shows. `lVc.p(s, n)` returns the tail from index n, as in skipping the 13 characters of "requestlines=". `lVc.i(s, a, b)` takes a start index and an end index, not a length: the XML extraction passes `start + 7` and the index of the closing tag. `lVc.s` is a case-insensitive equality. On the list type, `J()` enumerates, `tY()` is the size and `ov(i)` is indexed access. I plan to name them `TextAppender` with `Append`/`Length`/`SetLength`, `StringParts` with `From`/`Between`/`EqualsIgnoreCase`, and `WalkableList` with `Walk`/`Size`/`Get`.

One alternative is to drop the helpers and use `StringBuilder` and `Substring` directly. I am rejecting that for this pass. `Between` uses end-index semantics where `Substring` uses a length, so a mechanical swap could easily introduce off-by-n errors. The helpers may also carry bounds or null handling that the callers rely on, and I would need to check that before removing them. Adding forwarding aliases next to the old names would keep two vocabularies alive. A straight rename keeps the implementation byte-for-byte identical and changes only what readers see.

Because this is a rename, every call site across the project has to move together: this file, the SELECT-building code that uses `WalkableList` and `StringParts`, the address XML parser, the schema-generation code that walks script listings, and others I still need to sweep. The compiler will flag any stragglers, which makes this a safe mechanical change as long as nothing reaches these members by reflection or string name. I still need to check that. Chained calls must still return the same buffer instance so that expressions like `header.Append(" | ").Append("NextData=")` behave as before. Each `Append` overload (string, int, char) must keep its exact formatting, especially how integers turn into text in the line numbers.

Some edge cases deserve attention even though the logic doesn't change. The leading `" | "` is added only when the header is already non-empty. The `-1,-1` placeholders must parse back to values that fail the range checks in the collectors, which fall into their else branches. Parsing only happens when the comma index is greater than 0, so a missing or leading comma leaves the previous values untouched.

Tests should pin the round trip. Write a log entry with a request only, a response only, both parts, and neither. Assert the exact header text, including the `RequestLines=`, `ResponseLines=` and `NextData=` values and the ` | ` separators. Then read the entry back and check that the collected request and response text matches the input, joined by `\r\n`. A small unit test of `Between` and `From` on fixed strings would also lock in the start/end-index semantics that the rename depends on.